The AI settings page no longer builds against the current Amax library. It still checks results against an AmaxErr success name that the library's error enum apparently no longer provides, so every success check fails to compile. The same kind of enum renaming affects the DO page, the AI page setup and the device tree, so the whole form project is blocked. I want the AI page to compile against the library as it is now and to behave exactly as before. Range reading, the settings write chain and its status-bar error messages should all stay as they are.

The AI page relies on one pattern throughout. When it reads ranges, `ret` starts out as the success value of AmaxErr. The code calls `GetRange` for each channel from `GetChannelCount`, stops at the first result that is not success, and builds the range column strings only if `ret` still equals success. When it applies settings, `amaxErr` starts as success. It runs `SetRange` over `AiTotal` channels, then `SetBurnoutReact`, then `SetBurnOutEnable`. After that come `SetSamplingRate` when `m_isSupportSampleRate` is set and `SetWindFlowEnable` when `m_isSupportWindFlow` is set. Each step runs only while `amaxErr` is still success, and the first failure writes a message through `AmaxHelper.BuildErrorMessage` to the status bar.

Every one of those comparisons names `AmaxErr.SUCCESS`. The library's enum probably now uses Amax-prefixed, PascalCase member names. The other pages show the same kind of move: the success value is written as `AmaxSuccess`, `ERR_INVALID_PARAM` as `AmaxInvalidParameter`, `NOT_SUPPORT` as `AmaxFunctionNotSupported`, and the device-tree code that used `AMAX_SUCCESS` also moves to `AmaxSuccess`. So the build failure comes only from the old names. Nothing in the logic needs to change.

I could avoid touching each check by keeping the old spelling alive. A local constant, a helper that tests for success, or a comparison against a raw numeric value would all do that. I would rather not. An alias hides the library's vocabulary and leaves this file written differently from the pages beside it. A numeric comparison assumes a value for success, and I don't want to rely on that. Using `AmaxErr.AmaxSuccess` directly keeps every page consistent, and the compiler points out each site that still needs changing. It is a mechanical rename with no new abstraction.

The initial values need care as well as the comparisons. `ret` and `amaxErr` both start as success on purpose. If `GetChannelCount` returns zero, the loop never runs and the column update still goes ahead. If `AiTotal` is zero, the later steps still run under their support flags. Those initializers therefore have to take the new name too, so they stay equal to the value the checks test for. Otherwise that behaviour could quietly change. The order of the steps, the step labels given to `BuildErrorMessage`, and the break-on-first-failure loops all stay exactly as they are. The range cache is still written in place, as the existing comment describes, and I am not touching that in this rename.

Other files have to move at the same time or the project still won't build. The AI page setup probes `GetChannelCjcOffset`, `GetBurnOutEnable`, `GetSamplingRate` and `GetWindFlowEnable`. The DO page needs `FunctionBitMap.DO`, `AmaxFunctionNotSupported`, and new `DoPulseOutMode` member names in its combo and visibility logic. The device tree needs `TaskWaitingStatus.Finished`, `ErrSubDeviceState.ErrorFree` and `FunctionBitMap.COM`. I should also search the rest of the solution for any remaining old AmaxErr, FunctionBitMap or state names before I call this done.

The first check is that the project compiles. For behaviour, a test with a fake or real module should confirm three things. When every call returns success, the range column is filled and all the enabled set steps run. When one `GetRange` call fails, the loop stops and the column is left alone. When a set step fails, that step's message reaches the status bar and every later step is skipped.